The hydraulics test checks ECD, bit and nozzle results but nothing about hole cleaning, so the open-hole cleaning figures can drift without any test failing. These are slip velocity, transport efficiency, cuttings volume and the carrying capacity index. The case is 5 mm cuttings of SG 2.6 drilled at 10 m/h, and the test should pin each figure against an independent calculation from the case's own inputs.

The test currently asserts BottomECD and ShoeECD against hand-computed values, then moves on to jet velocity and bit pressure loss. The second annulus (annuli[1], the open hole) carries an AS_HCData child with hole-cleaning outputs, and none of them is checked. I want to cover that section. The annulus is 0.2159 m hole around 0.127 m pipe. I derive the flow area from these and compute the annular velocity as flow over area.

The slip velocity comes from a correlation that is awkward to rebuild by hand, so I only bound it to a plausible range of 0.1 to 100. That bound does not by itself keep the slip below the annular velocity. Everything downstream I check exactly to 6 decimals, using the code's own slip value. Transport efficiency is 100·(Va − slip)/Va. Cuttings volume compares the cuttings rate (10 m/h over the bit area) with that rate plus the transported share of the flow.

CCI is an oilfield-units formula. I build K as 511^(1−n)·R300, with n taken from the 60/40 readings, and MW is 1200 kg/m³ converted to ppg. CCI uses the annular velocity in ft/min at the checkpoint's flow rate, which is why I write 2.0 rather than `flow` there. A mix-up between the two flows or a missing unit conversion is exactly what this assertion should catch. I add Math.Log and Math.Pow here, and the test probably already has the System namespace it needs for them.